In the Enemy behavior-tree tasks, some local variables carry the m_ prefix that the codebase reserves for fields, such as m_currentCoverIndex in the cover lookup. These names read like members and mislead readers. Locals should use plain camelCase names, and behavior must stay the same.

In the cover-facing task, the local that holds the shared cover index is named m_currentCoverIndex. It gets its value from Owner.GetVariable("m_currentCoverIndex") and is read twice, once in the GetEnemyCover branch and once in the GetSelfCover branch, depending on m_enemyModel.PvpRoleData.m_team. The m_ prefix makes it look like a field, which sits badly next to real fields like m_enemyModel. I'll rename it to currentCoverIndex. The string key passed to GetVariable stays "m_currentCoverIndex", because that is the behavior-tree variable's name, and changing it would break the lookup.

The same cleanup applies to the sibling Enemy tasks: the hit type, reviving flag, revive time, and target candidate lists. In each one I rename only the locals and leave the string keys and the logic alone. No test needs to change beyond checking that the project compiles and that cover selection behaves as before.